BoldedTextBlock registers its TextWrapping and IsSearchResult dependency properties with null defaults, even though their types are an enum and a bool. The control should get proper type-matching defaults. Then it initializes and reads these properties reliably when a consumer never sets them.

TextWrappingProperty is declared with typeof(TextWrapping) and IsSearchResultProperty with typeof(bool). Both pass null as the PropertyMetadata default. A null default for a value type is invalid. Depending on the framework, it either fails at registration or type initialization, or it hands back null to a getter that probably casts to the value type. MaxLinesProperty in the same class already does this correctly with a default of 0. So the fix is to give TextWrapping a default of TextWrapping.NoWrap and IsSearchResult a default of false. SearchTextProperty is a string, so its null default stays as it is.

CaseControl has the same pattern for its long and int properties, and those get 0L and 0. The long default has to be a long literal, not a boxed int, or the type check fails again. A test should construct BoldedTextBlock without setting these properties, then read TextWrapping and IsSearchResult and expect NoWrap and false.